When module set-ups (restaurant, MRP, WMS, gate pass and others) add a field to a voucher from code and the save fails, the caller gets only a number and cannot tell why. They need the failed save's message, and nothing when the save works.

SaveVoucherExtraFields currently just forwards to SaveVoucherFields, the same save the wizard uses, and returns its int result. When the save fails, SaveVoucherFields probably records the reason in m_strCatchException, but that message never reaches the module set-up that asked for the field. A caller holding only an int has nothing useful to report. I plan to make SaveVoucherExtraFields return a string: the failure message, or an empty string when the save goes through. I prefer this to adding an out parameter beside the int, because callers then need one check, and an empty string clearly means success.

There are two edge cases. m_strCatchException is a member, so a message left over from an earlier call could make a good save look like a failure. I clear it before calling SaveVoucherFields. It could also be null, so I turn null into an empty string. A field whose name is already on the voucher is still left as it is. Every caller that now reads the int has to be changed to check the string. Tests should confirm that a good save returns an empty string, that a forced failure returns its message, and that a failure followed by a good save returns an empty string the second time.